Several mat path calculations in the picture-framing design engine produce wrong geometry. The outer path of an elliptical v-groove mat has its ellipse half-extents shifted by the origin offset, so the ellipse comes out too large. Rotating a path by a half turn swaps the bounds' width and height, even though a half turn keeps the mat size. Scaling a path leaves circle radii at their old size while the points move. Rewriting a path's scale marker uses the current culture's number format, so machines that use a decimal comma produce unparseable paths. All four should give correct, culture-independent path strings.

These are four separate defects in the path-string code. In the case 102 v-groove outside path, the "O:" ellipse record writes the centre as FTSF(outsideWidth / 2, x) and FTSF(outsideHeight / 2, y). That part is right. But it then writes the half extents with the same x and y offsets. An extent is a size, not a position, so adding the origin inflates it whenever the origin is non-zero. The extents should use a zero offset, and only the centre should be offset. I'll reword the comment to say that only the centre is offset.

In the half-turn rotation branch, after parsing bounds.Width and bounds.Height, the code writes Height then Width. The comment itself admits the swap. A half turn preserves orientation, so the values should go out in their original order. Swapping is correct only for quarter turns. I should check the neighbouring branches to confirm they still swap where they need to, but I won't touch them.

The scaling routine copies the circle radius character by character up to ';', while the centre point goes through scaleAmount. So circles keep their size while everything around them scales. Instead, I'll read the radius with ParseNextValue, multiply it by scaleAmount, and write it with Util.FloatToSafeString. ParseNextValue advances i past the separator, so the manual i++ past ';' goes away. I still need to confirm that ParseNextValue consumes the trailing ';' the same way it does for the other fields. That keeps parsing and formatting consistent with the point handling.

ReplacePathScales builds "U:" + newScale with plain concatenation, which formats using the current culture. I'll format with CultureInfo.InvariantCulture, which needs a System.Globalization import. FloatToSafeString could also work, but its second argument looks like an offset, and I want the scale value unchanged and in round-trip form, so the invariant ToString is the smallest change.

Tests should pin down four things. The case 102 output with a non-zero origin should have extents of exactly half the outside size. A half-turn rotation should keep width before height. Scaling a path containing a circle by 2 should double its radius. Running ReplacePathScales under a culture such as de-DE should emit a '.' decimal separator.